The plugin signal endpoints report failures with short error codes such as "plugin_off", "bad_ttl", "bad_level", "too_many_signals", "bad_signal" and "unknown_signal". These are typed out as bare strings, both where the service builds its own errors and where it matches the problem codes handed back by the signal source. A typo on either side would quietly turn a known error into the generic signal-name message, or a 403 into a 400. I want these codes defined once and shared by every producer and consumer, with the exact values plugins see over the API left unchanged.

Right now SetSignals, ClearSignals and AlertAsync build their failures with Outcome.Error, passing the code as a string literal. SetSignals also gets a problem string back from source.SetLevel or source.Set. It uses that string in two ways: it picks the status, 403 only when the problem equals "plugin_off" and 400 otherwise, and it picks the message through a switch over the literals "bad_ttl", "unknown_signal", "too_many_signals", "bad_level" and "plugin_off", falling back to the signal-name message. So the same code text is written in several places in this file, and probably again wherever the source produces those problems.

The risk is that nothing ties those spellings together. If the source returned "plugin-off", or the switch said "bad_tll", the compiler would accept it. The plugin would then get a 400 with "Signal names are 1-48 of a-z, 0-9 and -." in place of the right status and text. Nothing would fail loudly, and the only symptom would be a confusing message in the plugin's logs.

I'll add a PluginError holder of string constants: Stopped, BadTtl, BadLevel, TooManySignals, BadSignal and UnknownSignal. Every spot here that writes one of those codes, or compares against one, will use the constant. They have to be const, not static readonly. The message switch matches on them as constant patterns, and that only compiles against compile-time constants. That is also why I'm not using an enum: Outcome.Error and the source's problem value are strings, and the code goes out on the wire as text. An enum would mean changing the source's return type and mapping back to strings at the edge. That is a bigger change than the goal needs.

The values must stay byte-for-byte the same, because plugins may branch on them. The constant I call Stopped still has to hold "plugin_off", even though the name reads differently. I'll keep the 403-for-off rule as it is, now written as a comparison with PluginError.Stopped, and the default branch of the switch stays as the fallback for codes not in the list. "not_allowed" and "bad_effect" stay as literals in this pass. They aren't part of the signal source's problem vocabulary, so they can move later if wanted.

Outside this file, the source behind Plugins.Find, which returns problems from Set and SetLevel, should return the same constants instead of its own literals. Otherwise the two sides can still drift. I'll need to look at where it produces "bad_ttl", "unknown_signal", "too_many_signals", "bad_level", "plugin_off" and any signal-name code, and switch those over too. The code that produces the name-format problem that falls to the default branch is probably a good candidate for BadSignal, but I need to check what it actually returns before mapping it.

For tests, I'd pin the wire contract, not the constants. A switched-off plugin calling set, or calling clear with no source, gets 403 with "plugin_off". A missing, non-numeric or non-int ttl gets 400 "bad_ttl". A bad level gets 400 "bad_level". An array longer than PluginRules.MaxSignals gets 400 "too_many_signals". A non-string array entry gets 400 "bad_signal". An undeclared name passed through the source gets 400 "unknown_signal" with the registration message. And if a source reports "plugin_off", the result should be a 403. Asserting the literal strings in the tests is deliberate. If someone changes a constant's value, the tests catch the break in the public API.